The local terminal needs a needle penetration depth adjustment job (job 7) that can be started from code. Today a workflow can only be closed without saying how it ended, and the terminal has no stable identity of its own to present to the machine for teaching mode and direct moves. Workflows need to report an outcome when they close so callers and tests can check it. They also need to be able to leave the home screen unactivated when it is not wanted.

The controller today offers a parameterless CloseWorkflow and ActivateHomeScreen, and it holds MachineServices, RobotResources, Locking and UserRole. Nothing records how the last workflow ended, and the terminal has no identity for teaching-mode or direct-move requests. New workflow pages, such as the instruction screen whose OK action ends the workflow, need to pass a result back. The test for job 7 checks the outcome after ActiveWorkflow becomes null, through LastWorkflowStatus.IsClosed. The status type is the nested TaskListScreenModel.TaskStatus, so this file needs the Screens namespace.

I'm adding an overload CloseWorkflow(status, showHomeScreen) rather than changing the existing method. That keeps current callers working. The overload stores the status, calls the old close, and activates the home screen only when asked. The instruction page passes false, so it controls what comes next. Because the status is stored before the close, it is already set by the time ActiveWorkflow clears. LastWorkflowStatus stays null until some workflow closes through the new overload, so callers should allow for that. ClientId is a Guid created once in the constructor, which keeps it stable for the life of the controller. The machine-side calls that should use it still need a look. The tests should check that after OK the status reports IsClosed and the needle is back at zero.